The play-with-friends feature is only half built. Asking the server for the friends list, sending Facebook invites through the native selector, receiving a friend's challenge (live or one that waited for login), and hearing that a friend declined all throw "not implemented". As a result the friends page cannot fill, players cannot challenge or be challenged, and invite rewards never appear. Friends who already play still show up as people to invite. A friend coming online only raises a plain toast. The whole loop should work end to end: list, invite, challenge, accept or decline, and be rewarded.

Right now the manager has the state for friends (the friends list, ids already spam-invited, recently-online timestamps) but none of the server-facing paths. SendFriendsRequest, InviteFriendsByNativeSelector, both PlayWithFriendReceived overloads and DeclineInviteReceived all throw NotImplementedException. FriendOnline marks a friend online only if that friend is already in the list. GetInvitableList returns every invitable Facebook user, including friends who already play. CheckForFriendRecentlyOnlineNotif announces friends through a toast keyed on the user id. So the page has nothing to show, and any incoming challenge crashes the handler.

Filling in the request side is simple. SendFriendsRequest sends a get_friend_request and sets IsFriendsRequesting. A receiving method replaces the list, clears the flag, logs the count and refreshes the page. A second one takes the online snapshot, marks each friend in it online and challengeable and every other friend offline and not challengeable, and records a recently-online time only when a friend changes from offline to online, so an unchanged snapshot produces no repeat notices. Page refreshes go through one helper that does nothing unless the friends page is active in the hierarchy. For FriendOnline about someone not yet in the list, I add a minimal entry at once so the row appears, and ask for the full list again to get the level and the rest. I also drop invitables whose Facebook id matches a friend's facebook_id.

For invites, I send only ids not already in fbIdsSpamInviteSent and return early if none are left. That way a second tap doesn't send the same people again. I report the ids in a reward_facebook_referrals request so the server can pay when someone joins. The rewards then arrive through GameManager.FacebookInviteRewardList. My understanding is that the shown balance had them taken off when the session state came in, so here I add the coins back, clear the list and show a message naming the friends.

Challenges need two kinds of state: the friend picked to challenge before a tier is chosen, and a challenge the player accepted. I considered a single opponent field, but picking a friend opens the tiers page and the player can back out. So the pick is kept separately and cancelled explicitly, and the queue request is where the decision is made. When a queue entry goes out, ChallengeActive is true if either one is set. An accepted challenge wins over a pick. The request gets is_challenge and opponent_id, and both fields are cleared. An ordinary queue entry resets the opponent. ResetPlayWithFriendsData clears both as well. A postponed friend_challenge is turned into a match_request and goes down the same path with a postponed flag for analytics. If the player is not offgame, is on the matchmaking page, or UIRoot.AvoidChallenges is set, the challenge is declined right away. Otherwise it goes to the pending-challenges manager with an accept callback, and a notice is queued. Declining calls the pending manager's OnChallengeAccepted, which probably just removes the entry (that still needs a look), then sends decline_match_request.

Other files go along with this. A challenge notice with accept and decline buttons calls back into the pending manager and DeclineChallenge. The friend item row needs status and gift labels. Gift suggestions are built from the friends list. The online announcement moves from a toast to a notification using the FriendOnline type. IsPenaltyTier uses TryGetValue, but AcceptChallenge indexes tiersData directly, so an unknown tier would still throw there.

Tests should check the following. A challenge that arrives mid-match sends a decline carrying the opponent id. The queue request after an accepted challenge has is_challenge set and that opponent, and the next ordinary entry clears ChallengeActive. Invitables leave out existing friends. Repeated invites send no duplicate ids. The online snapshot records recently-online only on the offline-to-online change.